When a layer is opened in the file layer editor panel, the conversion method parsed from its command text is thrown away and the panel always starts on the fourth item. Saving without edits then silently changes the layer's method and dimension. The layer's existing method should be preserved.

The FileLayerEditor2 constructor calls SetLayerLoader first, which probably parses the conversion method out of the layer's CommandText and selects it in ConversionMethod. It then sets ConversionMethod.SelectedIndex to 3 unconditionally, overwriting that choice, as the existing comment admits. A user who opens a layer and saves it unchanged gets a different method written back. The fix is to make index 3 only a default: assign it before SetLayerLoader so the parsed value wins. I prefer this over guarding inside SetLayerLoader, since reordering two lines keeps the default for loaders whose command text carries no method. I still need to check that SetLayerLoader leaves the selection alone when nothing parses, so the default survives.

The test builds a layer whose CommandText is "roads , SQLiteUI_Form_ConversionMethod_Items", saves an untouched panel, and asserts that Save returns true, that CommandText is unchanged, and that Dimension comes out as ShapeDimension.Point.